In the OTP login flow, the generated OTP and the SMS send result are held in locals named iValue and iValue1. These names say nothing about what they hold, which makes the login and verification logic hard to follow and easy to misread. Give them clear names that describe their contents, with no change in behaviour.

In the login handler, the value returned by App.AppSoapService.GenerateOTPAPP is stored in iValue. It is checked with iValue > 0 and concatenated into the SMS text. The result of App.SMSSoapService.SendSMS goes into iValue1, and that is tested with iValue1 > 1 before the SMSSendStatus table is written. With both names being nearly identical counters, a reader can easily swap them or misjudge which threshold applies to which call. I'll rename them to otp and smsStatus. The salary screens get the same treatment, replacing their generic attresult with salaryMasters and salaryDetails.

This is purely a rename. I'll keep every comparison exactly as it is: otp > 0 and smsStatus > 1, not normalised to match each other. I'll also keep the message text, the arguments and the exception handling unchanged. Nothing outside these locals refers to them, so there is nothing else to update here. A quick check is enough: build the app and confirm that a successful OTP request still sends the SMS and records the send status the same way as before.